The timer and scrolling-text code has small readability problems: a misleadingly named local variable, a redundant cast, an overly long type qualification, and a placeholder initial value that is never read. Tidy these up without changing any behaviour, so the code is easier to read and maintain.

The timer method stores the elapsed interval in a local called `now`. That name suggests a timestamp, but the value is really the seconds since `lLastElapsedTime`. It also casts `lTicksPerSec` to double even though the numerator is already a double. I'll rename the local to `elapsed` and drop the extra cast. The division stays floating-point, so the returned float does not change, and neither does the shared-clock reset of `lLastElapsedTime`. In the drawing routine, `TextRenderingHint` is written with its full namespace. I'll shorten it to the bare name. That only compiles if the file imports System.Drawing.Text, so I still need to check the using directives.

In `ResetScroll`, `max` starts at 5, and a comment already admits that value is never read. Declaring it without a value lets the compiler's definite-assignment check prove that every read comes after an assignment, which is stronger than a stale magic number. The empty-list branch still sets `scrMax` to 0. A test should pin down that the elapsed-time values and the scroll limits stay exactly the same, both with and without lines.